When a level ends and the result screen appears, the saved best star and gold counts are replaced by whatever this run collected, even when the run did worse. One bad attempt wipes out a player's record. A weaker run should leave the saved bests untouched, and the result screen should go on showing the saved best gold.

In `HLGameUI`, the method that shows the result calls `HLUIResultScene.ShowResult()` and then writes `CollectionStars.collectionStarsNums` and `CollectionGold.collectionGoldNums` straight into `GameDataManager.BestStar` and `BestGold`. The comment says so: the counts go in "as they are", with no comparison. That is why a poorer run lowers the bests. I am dropping those two writes rather than wrapping them in a max check at this spot. A result screen is the wrong place to own save data. I still need to check where a genuinely better run gets its bests raised, so that removing this does not stop records from being saved at all.

The test should copy a real failure. I start a level, seed `BestStar` and `BestGold` above the current run's counts, set `Hp` to 2, and put the girl on a water block with open space above it. I then hold "Vertical" until the PlayerRecovery prompt appears and click No. Once `UIResult` is showing, both bests must equal the seeded values, and the AllGold label must read the saved best gold. The test changes persistent data, so it restores the original bests in a finally block and calls `NewSave(1)`. That keeps later tests from inheritating the inflated values.